The app cannot compile yet because the video-capture UI and pipeline expect an NDI capture source, with source discovery, that does not exist. I need an inert version in place now, so the rest of the solution builds and runs while the real NDI work proceeds.

The file currently holds only the source descriptor type, which has a UrlAddress and returns its Name from ToString. Other code probably constructs an NDI source with an optional preferred source name and calls a static detailed discovery method that takes a wait time and reports an error detail. Until those exist, nothing builds. The OCR segmentation and licensing pieces are getting the same treatment alongside. So I am adding a sealed class that implements IVideoCaptureSource with members that do nothing. I am not wiring in partial NDI logic, because the real implementation belongs to the NDI work and replaces this class wholesale. The file comment says so.

There are edge cases. Discovery returns an empty list and sets errorDetail to "n/a", so callers must cope with no sources and still show a message. Start and Stop do nothing, and IsRunning stays false, so the UI must not assume that Start succeeded. The FrameArrived and StatusChanged events are never raised, which may cause unused-event warnings that I should check. Tests should pin down a few things. Discovery returns an empty list with a non-null detail. Start, Stop and Dispose do not throw. IsRunning and CurrentFps stay at false and 0.